Pressing the tutorial button from settings on a fresh start, before any level has been played, does not play level 1's demo properly. The demo's record depends on the current game's level data, and the main screen has none. The tutorial should always play level 1's full recorded demo, whatever the player has done before.

The tutorial start path switches the game into replay mode with ExecuteReplayMode(false) and then publishes RP_PlayForTutorial with StageId "level_001". The load step (R_LoadFromResource, per the old test comment) probably builds the replay name from the current game's mechanismData via TIIReplaySuff. On the main screen that data is only set if the player has already played a level and gone home, which is why the old test had to play level 1 first. On a fresh start the record is missing or wrong.

Since the demo is always level 1's, I'll look up the "Level_001" GDELevelSceneData through GDEDataManager.DataDictionary.TryGetCustom and assign its Mechanism to the game before publishing. Adding a null fallback inside the loader would hide the problem instead. This needs a using for GameDataEditor. The test should start fresh, open settings, start the tutorial, and check the stage id, the tutorial flag, that the record has 46 positions, that the record HUD is active, and that there are no errors.